The scene managers implement shared panel interfaces through single-letter members such as f, j, k, h and s, and callers like the helper that handles Escape and swipe-back call these cryptic names. Nobody can tell what "go back", "recalculate", "clear" or "save" means from the code. Give these interface members and their implementations descriptive names so the scenes are readable and maintainable. Behaviour must not change.

Right now GameManager510 exposes f (sets MainManager.nodeID and loads "MainMenu"), k (fades and clears tipLabel through LabelCtrl), j (animates a decoded message into tipLabel with DOText), an empty h, and s(string), which builds an XmlDocument. SaveToXmlFile forwards to s. These names are probably required by IUnitPanel and related interfaces. GameManager52, GameManager17 and GameManagerHelper all depend on the same names, and the helper calls iUMP.f() for Escape and swipe. So renaming inside one class isn't enough. The interface declarations, every implementing manager, and every caller have to move together, or the build breaks. I'll rename to GoBack, ClearInputs, UpdateResult, InitOutput and SaveFile. I'll do the same for the ConfirmDialog and item helpers used elsewhere and for the helper's fields.

Adding descriptive wrappers next to the old names would leave the cryptic API in place, so I'll rename outright. Inside SaveToXmlFile the call becomes SaveFile(yo). Method bodies stay exactly as they are. One risk: Unity UI buttons or SendMessage may bind to these methods by string name. Those bindings in scenes and prefabs still need a look. A test should confirm the project compiles, and that Escape and swipe still return to the menu with nodeID set. Saving should still write the XML file.